In the lamp painter's per-line layer loop, the BGRA buffer for each line is called `pixels1`. The name says nothing about what the buffer holds and makes the masking steps harder to follow. It should get a name that states its role, with no change in behaviour. A similar unclear name in the Scorpion 5 layout code, `below0`, needs the same kind of fix.

For each lamp line, the loop turns the resized artwork into a BGRA buffer, currently named `pixels1`. It runs `ArtworkMask.Apply` on that buffer. Then it applies either the second picture through `LineMask.ApplyMask` or, if the line has a non-empty spot, `LineMask.ApplySpot`. Finally it wraps the buffer back with `RenderPixels.FromBgra` and adds it as a layer together with `frame.LampBrightness(line.Lamp)`. The trailing "1" implies a numbered sibling that doesn't exist. The buffer really is the pixels for this line, so `linePixels` fits.

This is a pure rename. Every use in the loop body has to change together: the shape mask, the mask or spot branch, and the layer add. Otherwise the build breaks. Nothing about ordering, the precedence of a mask over a spot, or the arguments changes. The buffer is local to the loop, so nothing outside it depends on the name. I'm also renaming `below0` in the layouts code to `extrasTop`, because it is the Y value where the extra features start. No new test is needed; the existing rendering tests should still pass unchanged.